The loop that reads Firebird link rows has misleading local names. The ordinal for the NAME column is called as if it held an id. The ref-column ordinal has an odd capital O in the middle. The cascade-delete flag is called "is deletable", which suggests a different meaning than "delete cascades". Someone maintaining this code can misread what each value holds. I want the names to match the columns and concepts they stand for. Behaviour must stay exactly the same.

The reader loop looks up ordinals for NAME, COMM, REF_COLUMN, PARENT_NAME, CHILD_NAME and DEL_CAS. For each row it builds a link from the string values, and the two object references are resolved through GetFbEntityBySysName. Three names in it mislead. idOrdinal holds the NAME ordinal, not an id. refCOlumnOrdinal has a stray capital that looks like a typo. fbIsDeletable actually carries whether DEL_CAS is exactly "Y", meaning whether deletion cascades, not whether the link can be deleted at all. The comment just above already speaks of "cascade deletion", so the variable name contradicts the code's own explanation.

I'm doing a pure local rename: nameOrdinal, refColumnOrdinal and fbLinkDelcascade. The new flag name fits the fbLink* prefix used by fbLinkSysName, fbLinkName and fbLinkRefColumnName. I'm leaving the logic untouched, including the exact-case "Y" comparison that the comment documents. Changing it to a case-insensitive match might look tempting, but it would alter behaviour, and that is outside this task. The constructor argument passed into the link stays in the same position, only under its new name. All of these are locals inside the using block, so nothing outside this method needs to change. The constructor's parameter name and any property on the link type probably still say something like "deletable" and deserve a separate look, but I'm not touching them here.

Since nothing observable changes, an existing test that loads links is enough. It should check that a DEL_CAS of "Y" yields a cascading link and that "y" or "N" do not.